The map scene's level markers (passed, current and next) come up with empty array fields when the host builds them. So a marker cannot show its two-digit level number from the ten digit sprites, or its three stars. Map tests need these markers to fill in so they can check the numbers and stars a player sees.

The helper that adds a script and fills its empty inspector fields takes array lengths from a table keyed by "Class.field". Today that table only knows CloudContorl.clouds at 7. For any other array field it probably falls back to a default size, which may be empty. The marker scripts MapLevelControl, MapCurrentLevelControl and MapNextLevelControl hold levelCount, levelStars and levelNums. They write a level's digits into the levelCount renderers using the levelNums sprites, and they light the levelStars. With no sized arrays, they would index past the end. So I give all three classes the same sizes: levelCount 2, for two digits like level 11 and 12; levelStars 3; levelNums 10, one per digit.

Each class gets its own entries because the keys use the concrete class name. Three-digit levels would need a wider levelCount. That still needs a look against levelTotle and how the scripts split the level number. A test should check that "level11/levelCount0" and "levelCount1" both show levelNums1, and that the stars match the saved count.